The player profile has no backing data for the features players see on it. There is no way to pick and show an avatar, to earn and display a title, or to wear earned medals in the profile's slots. Renaming has no cost: the first rename should be free and later ones should cost something. The shared game definitions must describe all of this, including the leagues, so that the profile modules have data to work from and client and server agree on it.

The definitions class holds lists of defs such as quest events, pirate box chests and league rewards. For a few of them, such as PerkDefShorts, a loop at the end of setup fills a dictionary keyed by Id. The new identity, titles and achievements modules resolve Definitions from the container. They look things up by id: the equipped avatar, the shown title, the medal in each slot. They also filter the full lists in def order for the unlocked, locked and unworn views. So each of these kinds needs both a list and a dictionary. I add PlayerAvatarDefs, PlayerTitleDefs and AchievementDefs with matching dicts, and fill the dicts in the same loop block as the perks. That keeps to the existing pattern rather than having each module build its own lookup. LeagueDefs only needs to be a list for now.

The slot count and the rename prices are data, not code. AchievementSlots sets the length of the equipped array. FirstChangeNamePriceId and ChangeNamePriceId are keys into PriceDefDict, and the identity module picks between them by NameChanges. If a key is missing from PriceDefDict, the lookup throws. Duplicate ids silently overwrite, with the last one winning, as the existing loops already do. The data files and whatever loads Definitions probably need to supply these new fields, which still needs a look. A test should check that each dict holds every def by Id after setup. It should also check that the first rename uses the first price id and that later renames use the other one.